The screen-distortion effect shown around barrage fights has no automated check. We want a test confirming that showing it enables the camera's subside effect with a distortion of about 0.9, and that stopping it disables the effect and resets the distortion to zero. This guards against regressions.

The barrage tests already cover starting fights and enemy levels. Nothing pins down the camera's subside effect. MainCameraManager exposes ShowSubsideEffect and StopSubSideEffect, and the SubsideSceneEffect component probably drives a material through its `mmm` field, unclearly named, using the `_cubicDistortion` float. A regression there would go unnoticed, either the effect not turning on or a leftover distortion after stopping. I'll add a fact in BarrageTests that fetches SubsideSceneEffect from the MainCameraManager and invokes both methods through the existing Do helper, the same way the other tests drive game actions.

After showing, I assert the component is enabled. I check the distortion with a range of 0.89 to 0.9, not exact equality, because the shown value may come from a float computation or a ramp and could land just under 0.9. After stopping, I assert the component is disabled and the float is exactly 0. Zero is a direct reset, so exact equality is fine there. No production code changes.